The bar element type is spelled differently across the encoders. The row-matrix builder in the ElementMatrix namespace still uses ModuleElement and the BarTypes.BAR / BarTypes.SPACE constants. Other encoders use names such as ag.EncodedSegment for the same concept. The project is settling on one bar element type, Bars.BarElement, and every encoder needs to produce and accept it. The point is that 2D results can be combined, rendered and compared without converting between types. This builder should use that common type and its bar/space type values. Its layout behaviour must stay the same.

RowMatrixBuilder lays out five rows of 50 modules. translate2D allocates one ModuleElement[50] per row and fills every slot with a fresh ModuleElement. translate2DArray then walks each int module array. A value of 1 becomes BarTypes.BAR, anything else becomes BarTypes.SPACE, and every module width is set to 1.0f. The class comment says only rows 1 to 3 get height 1, and rows 0 and 4 keep whatever default height a new element has. The single-row translate override just returns null. The only problem is the type. The MicroPdf417 composite builder, the ISBN encoders and their callers are all moving to Bars.BarElement, Bars.HumanReadableText and Codeword.CodewordConverter. This builder's ModuleElement arrays would no longer line up with the base class signature or with whoever consumes translate2D.

I could add an adapter that converts ModuleElement arrays after the fact. But every neighbour is switching outright, so converting would only keep two types alive. I'll do a direct swap instead. The return types of translate and translate2D, the array allocations, the per-slot constructor calls and the translate2DArray parameter all change. BarTypes.BAR and BarTypes.SPACE become Bars.BarElement.TYPE_BAR and TYPE_SPACE. The summary comment should name the new type, since it relies on that type's default height.

There is one edge case I need to check. Rows 0 and 4 inherit the default height of a new element, so I have to confirm that a newly built Bars.BarElement defaults to the height ModuleElement gave. Otherwise the visible outer rows shift. The AbstractUPCEANComponentEncoder base also has to declare translate with the new return type. A test should pin down a 5×50 matrix, bar/space types matching the 1/0 input, width 1.0f everywhere, height 1 in rows 1 to 3, and the default height in rows 0 and 4.